The gravity sub-networks, pressure sub-networks and graph link data found by the sewer sub-network search stay empty. Their nodes, edges, outfalls, connected gravity nodes and link fields are never filled from the native search results. Callers and tests need these results to check how a sewer network splits.

Today HmiZendadexGravitySubNetwork, HmiZendadexPressureSubNetwork and HmiZendadexSubNetworkGraphLinkData are plain classes whose constructors set up empty or default state. The link data class, by its own comment, assigns no field at all, so it reports the default link type, zero node ids and a null diversion list. Nothing copies the native subnetwork or link structures into them. I want population routines that read from the native pointers. Those routines need unsafe code and the native types, and I would rather not mix that into this file, which holds the plain managed model.

So I am making all three classes partial. The unsafe internal filling methods can then go in a separate file that has the native usings, and this file keeps only the declaration change. The filling methods write to protected fields such as m_subNetworkNodes and m_connectedGravityNodes, which the partials can reach. Tests should check the real split: how many sub-networks there are, which nodes and outfalls each holds, and the flags that report problems.